The zoom-to-fit action labels its percentages backwards: the one derived from widths is called yfactor, and a comment has to warn about the swap. It also repeats the literal 100 that other parts of the app use for zoom percentages. The code should read correctly and share a single notion of 100%.

DoAction computes two fit percentages. One comes from ScrollBox.Width minus one, divided by the bitmap width. The other comes from the height, computed the same way. It takes the smaller of the two and clamps it to at least 1. Today the width-based value is stored in yfactor and the height-based one in xfactor. The result is still correct because only Math.Min uses them, but the names mislead readers, and the comment's second sentence exists only to apologise for that. I rename them so xfactor is the width and yfactor is the height, and drop the warning from the comment. Nothing observable changes, because the minimum is symmetric.

The other part of the change replaces the bare 100 with BitmapZoomer.ZoomFactorUnit. The paste offset, the startup zoom, the scroll-to-selection code and the zoomer's border check all use this constant as well. Any test should pin down that the fitted factor is unchanged for a wide bitmap, a tall bitmap and an oversized bitmap, where the factor would fall below 1 and must be clamped to 1.